The archer tests place the on-screen joystick and touchpad themselves, at spots no player's thumbs would use. They also hold touches through a private helper that the scripted command runner cannot use, so a scripted session cannot hold a stick. The test scene should put the sticks where the thumbs are. A held touch should behave like a real one, starting with a press and then staying put, whether it comes from a test or from a `touch X Y S` line. Checkpoint two's swordsman attack has no coverage. The trigger zones have moved, and the tests must follow them.

Today ArcherTests has its own `Hold` helper. For `round(seconds*60)` frames it calls `Host.Touch(x, y)` and steps a frame. The movement test also bolts a `GUITexture` onto "Joystick" at `Rect(0, 0, 200, 200)` and onto "Touchpad" at `Rect(900, 400, 200, 200)` before touching them. So the stick layout lives in one test rather than in the scene. The command runner meanwhile only taps for a single frame, so a scripted walk like the README's cannot be reproduced.

The scene builder is getting real insets: the joystick at `Rect(40, 40, 200, 200)` bottom left, and the touchpad at `Rect(660, 200, 300, 300)` on the right half, clear of the fire and sniper buttons. The runner is gaining a public `Touch(x, y, seconds)` that sends `Began` on the first frame and `Stationary` after. That makes `Hold` redundant. I'd rather call the shared one than keep two slightly different hold loops. Sending a phase matters too: the joystick probably latches a finger on `Began`, and a held touch that never begins is not what a device delivers. The ad-hoc `AddComponent<GUITexture>` lines have to go. The objects now carry the component already, and adding a second one would either fail or fight the scene's insets.

Every coordinate must then be recomputed against the new rectangles. The joystick's centre moves to (140, 140), so "up" becomes (140, 230), "right" (230, 140) and the crouch "left" (50, 140). Those are the same 90-pixel offsets as before on a 100-pixel radius. The touchpad's centre is now (810, 350) with a 150-pixel radius. To keep the 0.9 deflection that gives 45 degrees a second, the touch goes to (945, 350), which is 135 to the right. The position, animation and footstep assertions should stay as they are. If they shift, the geometry is wrong, not the expectations.

On edge cases, the new helper takes at least one frame, where `Hold` would take none for a tiny duration. The shortest hold here is 0.1 s, which is six frames either way, so the horse-mounting step is unaffected. Rounding is the same `Math.Round(seconds * 60)`, so the 3 s, 1 s, 0.5 s and 1.5 s holds still run 180, 60, 30 and 90 frames.

The trigger zones now sit side by side across the walk at x = -1 - 3n, z = 4, on the Ignore Raycast layer. So `TriggerEnemy2` is at (-7, 1, 4), not (-4, 1, 8), and the `Enter` call that wakes EnemyArcher2b's patrol has to use the new spot. Otherwise it would land in empty space or in another zone.

I also want a test for checkpoint two. It should go from the menu with LEVEL2 unlocked, through "Levels" and "Level 2", and run 25 seconds past the slow-motion cutaway and fly-over. At that point the player must still be at full health, 1000. Six seconds later `EnemyNormal10.isTrigger` should be set, "EnemySwordsman" should be playing `ARCH_thrust`, and `MAX_HEALTH` should read -1, so the thrust kills. The test should restore `MAX_HEALTH` to 1000 afterwards, as the death test does, so later tests don't start dead.